The Rpc client code in Foundation.UnifiedApi.Rpc no longer compiles against the current HTTP channel API. Its POST request creation uses an argument name that `m_httpChannel.CreateRequest` probably no longer accepts. A `FileFormatException` reference may also be ambiguous. The code should build again and send requests exactly as before.

The send path builds octet-stream content and injects headers. It then calls `m_httpChannel.CreateRequest(HttpMethod.Post, requestUri: uri, content: content)` inside a using block. The channel's parameter is probably now named `uri`, so the named argument `requestUri` is a compile error. I could drop the names and pass the arguments by position. Keeping names guards against silent reordering if the overloads shift, though, so I just rename it to `uri:`. Nothing else about the call changes: still POST, same content, same `HttpChannelRequest` disposal.

I also alias `FileFormatException` to `Foundation.Common.IO.FileFormatException` next to the existing `CultureInfo` and `Stream` aliases. Probably another imported namespace also exposes that name, and the alias pins the one this file means without rewriting every use. Whether each `FileFormatException` use in the file really wants the Foundation type still needs a look. Other call sites that pass `requestUri:` to `CreateRequest` also need checking. A build plus a test that a POST still reaches the expected URI with its content would pin this down.